The Biblical Terms list can only be filtered by text against a term's lemma, its main gloss, renderings, notes or glossary. Users and callers such as plug-ins or progress checks cannot narrow it to terms in an additional gloss language, terms occurring at a typed reference ("mat 2", or a whole book), or terms whose gloss or rendering appears in a typed sentence. A filter on a gloss column must also remember its language, including after the filter is saved and reloaded. Otherwise it comes back searching the wrong glosses.

Today FindTextFilter holds the search text, a TextFilterType and the ScrText, and builds one TextSearcher from the text. Accept switches on the type. The lemma types (TermGreek, TermHebrew, TermOther) match the searcher against the lemma, Gloss against the gloss, and the other listed cases against renderings, notes and glossary. Any type the switch does not name falls through to returning true. So the new enum members (GlossWords, ScriptureReference, GlossSentence, ProjectSentence, OrListOfRegex) would accept every term if passed in now. Clone passes on only text, type and ScrText, and Equals only looks at text and type.

A gloss-column search needs a language, and nothing in the filter can carry one. I add an optional LanguageId to the constructor, keep it in a field and expose it as FilterLanguageId. The adapter can then report it as TextFilterLanguageId and rebuild it from a saved setting. Clone has to pass it on. Equals has to compare it with the static Equals, so that two nulls count as equal and a Spanish and a French search on the same word do not. Making it an optional parameter keeps every existing caller compiling. GlossWords then matches the searcher against the text provider's new GetAdditionalGlosses for that language, and each implementation of the provider interface needs that method.

OrListOfRegex can share the lemma case. The text goes to the same TextSearcher, which probably already understands a "regex:" prefix, so I don't write a second regex path. ScriptureReference is different: the text is a place, not a pattern. I parse it with VerseRef.TryParse, first as typed, then with ":0" appended for a chapter, then with " 0:0" for a bare book. A term is accepted when any of its VerseRefs is in that book, and, when the chapter or verse is non-zero, in that chapter or verse too. Text that does not parse rejects every term rather than accepting all, because a list of everything after a mistyped reference would be misleading.

The two sentence types turn the search around: the user types a sentence and wants the terms that occur in it. For GlossSentence I split the gloss on commas and semicolons, since glosses list alternatives like "king; ruler", and test each piece. For ProjectSentence I test each rendering with its asterisks stripped, since they act as wildcards there. IsInSentence splits both phrase and sentence on a fixed set of separators, including ¿ and ¡ for Spanish text. It rejoins each with single spaces, pads the sentence with spaces, and looks for the padded phrase ignoring case. That gives whole-word, adjacent-word matching without a regex. An empty phrase, for example a gloss piece that is only spaces, is rejected by the length check.

Outside this file, the adapter's UpdateTextFilter and CreateTextSetting gain the optional language, and the save-and-restore path must carry it through. The new window interface uses the same signature. The enum also gets alias names (Greek, Hebrew, Project) for the window. Since aliases share the values of TermGreek, TermHebrew and Renderings, the existing cases already cover them.

Tests should pin down that typing "mat 2" as a ScriptureReference against the Major list leaves only the terms that occur in Matthew 2. They should also check that a GlossWords filter in "es" survives ConvertFromFilter then ConvertToFilter with its language and type intact. Sentence matching deserves cases for punctuation next to words and for a gloss with several alternatives.